Block types say nothing about whether a tool can break them or what digging and walking on them should sound like. The mobile play scene needs pickaxe digging and surface-dependent footsteps: grass, soil, stone, sand, snow, ice, glass, metal. Unbreakable rock must stay unbreakable.

Today BlockType has readonly fields set by its constructor: solid, visible, spawner, interactive, opacity and light. None of them tells a digging tool whether it may break the block or which sound to play. I could add more constructor parameters and flags to Add, but that would mean touching every entry in BlockTypes for data that mostly follows from solid. Instead I'm adding two mutable fields, diggable and digSound, with a nested DigSound enum. A static constructor in BlockTypes fills them in after every kind exists.

The defaults work like this. Every solid block except UndiggableRock is diggable. Solid blocks sound like Stone and everything else like Grass. A few named kinds then get their own sound: Sod, Dirt, Sand and SandStone, Snow, Ice, Glass, Iron and Gold. The fields have to stay non-readonly because they are assigned outside the constructor.

A test should check three things. UndiggableRock is not diggable. Non-solid plants are not diggable. Iron maps to Metal. The sound controller still needs a look to make sure it maps each DigSound to the matching step clips.